In the scroll list, long-pressing a menu button runs its long-press action, but on release the normal click action also fires on the same item. A long press should run only the long-press action. Ordinary taps must keep working as before.

Today the long-press coroutine waits, then calls the first `onLongPress` listener on the `MenuButtonClickEventDelegate` of `_pressObject`. Nothing records that this happened. When the finger lifts, `OnClick` runs as usual: it looks up the collider under the pointer and fires the click path. So one gesture triggers both actions. I'll add a private bool. The coroutine sets it right after executing the long-press listener, and only when `_pressObject` is non-null. `OnClick` checks it first, clears it, and returns early.

I prefer this to stopping `_ratorLongPress` or comparing press durations inside `OnClick`. The flag ties suppression to the long-press action having actually run, not to timing. The flag stays set until the next `OnClick`. I still need to confirm that `OnClick` always follows a long press; otherwise a later genuine tap would be swallowed. The sibling scroll class with `clickAction` has the same gap and needs the same treatment.

A test should check three things. A long press runs the long-press handler once and no click. The next tap clicks normally. A short tap never sets the flag.